Adding a prior-year funding record fails. The INSERT that `Add` builds for NAV_PRIOR_YEAR_FUNDING is not valid SQL: column names stay wrapped in braces with no separators, the values list ends in a dangling comma, and the ID and office name are never written. Inserts must work and store every field, including names that contain apostrophes.

Right now `Add` appends each column as a brace-wrapped placeholder such as "{EFIN}", but nothing turns those into a bracketed, comma-separated list. The column section comes out as one run of braced names. The values side writes only EFIN, BankApplicationCount and FundedBankApplicationCount, each followed by ", ", and the last separator is never trimmed. So the statement is malformed, and the column and value counts would not match even if it parsed. NavPriorYearFundingID is missing from both sides, and OfficeName is missing from the values side.

I'll keep the string-building style the other table repositories are moving to, instead of switching this one class to parameters. I add the ID column, then rewrite "}{", "{" and "}" into "], [", "[" and "]". That rewrite must run before ") VALUES (" is appended, so braces inside values are never touched. I append the ID and the OfficeName, with single quotes doubled, and drop the final two characters before closing. A test should check the exact query for a sample record: five bracketed columns, five values in the same order, no trailing comma, and an apostrophe in the office name doubled.